The main window's setup and grid-refresh code has small inconsistencies that make it harder to read and maintain. The last-activity label hard-codes its text colour as raw RGB values instead of using the window's shared navy colour. The ledger-type selection uses a roundabout comparison on SimpleLedger, and its comment suggests there are more than two possible values. The grid projection uses a statement lambda only to declare an out variable. I want these cleaned up with no visible change in behaviour, so the theme colour stays in one place and the ledger logic reads honestly.

Three things in MainWindow bother me, and none of them changes what the user sees. First, the lastActivity label sets ForeColor to Color.FromArgb(24, 53, 75). If the window already has a named navy colour, this literal duplicates it, and anyone adjusting the theme will miss this label. Second, the ledgerType combo box selects index 1 when cfg.SimpleLedger != false. Third, the grid refresh builds each row inside a block lambda just to declare a string for the TryGetValue out parameter.

On the colour, I want to replace the literal with the existing navy identifier. Before I do, I need to confirm that navy exists in scope at that point in the constructor and that its value is exactly 24, 53, 75. If it were a slightly different shade, the label would change colour, and this is supposed to be a tidy-up. If navy is a field set later in construction, or a local declared further down, the reference will not compile or will read a default, so I also need to check where it is declared and initialised.

On the ledger selection, the same file already treats cfg.SimpleLedger as a plain boolean. The grid filter uses !cfg.SimpleLedger directly, which would not compile against a nullable bool. So != false is just a longer way of writing the value itself, and the comment about "any value other than an explicit false" describes a three-state case that cannot happen. I will use cfg.SimpleLedger directly in the ternary. I will shorten the comment so it only says that index 1 is the simplified ledger, which is still worth stating because the mapping depends on the order of the two strings added just before it. I could also keep the comparison and fix only the comment, but a plain boolean test is clearer and cannot mislead anyone.

For the grid projection, C# lets me declare the variable inline with out var inside the anonymous object initializer. That turns the Select back into an expression lambda that returns the anonymous type directly. I will leave the property names, their order and the Id column exactly as they are. The comment above the projection says SelectedMany reads Id, and DataGridView generates column names from these properties, so the later width settings for Supplier, Notes and Id still depend on those names. The Where filter and the ordering by latest batch and then by date stay as they are.

For edge cases: rows with no entry in marks still fall through to "Not exported", because the conditional is unchanged. Rows that have a mark still parse the stored timestamp with DateTimeOffset.Parse, as before. This cleanup does not add or remove any risk around that parse. A config with SimpleLedger true still selects the simplified ledger, and false still selects the full ledger.

Nothing outside this file should need to change. For tests, these UI paths are probably not covered by automated tests. If there is a harness, I would check three things. Loading a config with SimpleLedger true and with false should set SelectedIndex to 1 and 0. The grid should produce the same columns in the same order, with the EXPORTED text formatted as before for both marked and unmarked records. The lastActivity label's ForeColor should equal the 24, 53, 75 colour. Otherwise, I will open the window once and compare it with how it looked before.